The run tests in the Maple test class each reach into the RunScene helper for everything: loading the Main scene, starting a run, digging through `SaveData.PlayerSaveData` and calling `Save`/`Load` on it. Each file also carries its own `using Engine = UnityEngine.Engine;` alias. Other test files are moving onto one shared test-scene helper that owns setup, the save service and the player save data. This file should follow suit, so that all tests get the same fresh setup and read the same save-data access, and the duplicated plumbing goes away.

Right now `StartTwoStageRun` and `TheDailyCountsComeBackWhenTheWindowHasEnded` call `RunScene.LoadMain()` and `RunScene.StartRun()`. They reach saved state through `RunScene.SaveData.PlayerSaveData`, for setting the credits tutorial and for reading `MapleSectorData`. The persistence round trip is `RunScene.SaveData.Save()` and `Load()`. The file also declares a local `Engine` alias at the top of the namespace. The shared `TestScene` helper now exposes `SaveService` (the `IPlayerSaveDataService` from the service locator) and `SaveData` (its `PlayerSaveData`). It also exposes `LoadMain` and `StartRun`, and `LoadMain` resets the engine, the services and a temp working folder.

So I switch lifecycle calls to `TestScene.LoadMain` and `TestScene.StartRun`. Data access drops one level and becomes `TestScene.SaveData.X`. The save round trip goes through `TestScene.SaveService.Save()` and `Load()`. I keep `RunScene.Gameplay.SectorController.SetField` as is, because gameplay inspection still lives on `RunScene`, and the mission, flow and pick-up tests do the same. I drop the `Engine` alias as those files do. Whether this file uses `Engine` anywhere outside these hunks, and whether something else provides it, still needs a look so it keeps compiling.

One subtlety is that `SaveData` is a property that re-fetches the service each time. In the reset test, `sectorData` is captured before `Load()`. The assertions afterward go through `Maples`, not the captured object, so the reload still drives the outcome. The tests should still pin down the same things: the daily window's start and end ticks, the count dropping by one, and the full count coming back once `EndTime` has passed and the data is saved and reloaded.